When a table, view, procedure or function name contains characters that are special in XML, such as an ampersand, a less-than sign or a double quote, the XML the generator builds for its database objects breaks. The raw name is written straight into the name attribute, so the document either fails to parse or carries the wrong value, and generation stops or produces wrong entity code. Such names should pass through into the generated XML intact, so that the name attribute reads back exactly as the name stored in the database.

Today the generator builds the combined object XML by string concatenation. For each selected object it appends a dbobject element whose name, friendly_name, type and, depending on the kind, procedure_type or data_type attributes are pasted in with plain quotes. It then appends the InnerXml of the column or parameter document. For tables the comment above this says it outright: names are concatenated into attributes unescaped. A name containing an ampersand, a less-than sign or a double quote therefore yields malformed markup. DbHelper.GetProcedureType has the same problem where it calls LoadXml on a table element built from procedureName to describe a procedure's rowset.

The code points to two ways to fix this. One is to build the dbobject elements through an XmlDocument and SetAttribute, the way the rowset columns already get their is_nullable and other attributes. But strDBObjectsXML is one running string across all three object branches, and each branch splices in InnerXml fragments from other documents. Moving all of it to the DOM would be a much larger rewrite. The smaller fix is to escape the value at the point of concatenation with SecurityElement.Escape. It turns &, <, >, " and ' into entities and fits into the existing expressions without any change in structure. I apply it to dbObj.ObjectName in the table, procedure and function branches, add the using for System.Security, and update the table comment so it no longer says the names are unescaped.

Most edge cases are simple. Escaping runs only where the name becomes markup. GetProcedureType, GetRoutineParameters and the other DbHelper calls still receive the raw dbObj.ObjectName, so metadata lookups do not change. SecurityElement.Escape returns null for null input, and concatenation turns that into an empty string, which matches what the code produces today. In DbHelper I escape procedureName the same way inside the rowset LoadXml call, so that path no longer throws on such names. The other values are left as they are.

A test should create tables, procedures and functions whose names contain an ampersand, a quote and an angle bracket. It should confirm that the resulting documents load and that each name attribute reads back equal to the original name. For the procedure case it should also check the rowset table element's name.